The panel screen that shows a player's picture between two paragraphs is harder to read than it needs to be. Its drawing code wraps panel coordinates in casts to int that do nothing. The variable passed as the picture's origin is named as if it were a position, but it is really the texture's centre. Small cleanups like this are being made across several screens. I want this file to read clearly too, with each name matching its meaning and no noise in the arithmetic. Nothing on screen should change: same frame, same picture placement, same viewport.

This screen draws a full-panel frame and a 100x100 picture frame centred horizontally, with its centre 75 pixels below the panel top. The picture is drawn at that same point. Its origin is set to the texture centre, and it scales up with SmoothStep as the transition advances. The viewport is then narrowed to the panel so both paragraphs draw in panel-relative coordinates, and restored afterwards. Every use of dimensionesPanel.X and .Y is wrapped in (int). But dimensionesPanel is passed straight to AñadeMarco as a rectangle and its fields go into a Rectangle constructor, so those fields are probably already ints. The casts then only add clutter. The local posicionTextura holds the result of CentroDeTextura and is used as the draw origin, so its name misleads about what it holds.

My plan is to drop the casts and rename the local to centroTextura. I could introduce a shared helper for the "panel centre-x, top plus 75" point, since the frame and the picture both compute it. That would change structure rather than just tidy it. The existing comments already tie the two places together, so I'll keep the expressions inline and let the comments carry that link.

The arithmetic must stay exactly the same. dimensionesPanel.Width / 2 is still integer division, with or without the cast. In the Vector2 case, the int sum is converted implicitly to float, which gives the same value as casting to int first. CambiaTamañoViewport already receives Width and Height without casts, so passing X and Y the same way is consistent. I need to confirm dimensionesPanel really is a Rectangle with int fields. If it were a float-based type, the Rectangle constructor and viewport calls would not compile without the casts.

The same kind of tidying is going on elsewhere: frame-offset and colour fields renamed in the two-panel screen, paragraph arrays in the help menu, a loop index typo in credits, and a parameter casing fix in the menu draw. This file needs nothing beyond its own edits. For checking, a test or screenshot comparison should confirm that the small frame rectangle, the picture's draw position and origin, and the viewport bounds are unchanged for a panel of odd width, since that is where integer division matters.